The touch handler in Anim_Cloud stores the touch's world position in a variable called `posIN`. The name is unclear and doesn't say what the value is. Across the project, several vague or misleading names are being cleaned up so the code reads accurately. Behavior must not change.

In the touch loop, Anim_Cloud converts `touch.position` to world space with the camera's `ScreenToWorldPoint`. It stores the result in `posIN` and then fires a zero-direction `Physics2D.Raycast` from that point. If the hit collider is this object's `CircleCollider2D`, the phase is `Ended` and `tapCount` is 1, it calls `GOtoSoundCloud`. The name `posIN` gives no hint that it holds the touched point in world coordinates, so I'm renaming it `touchPosition`. A name like `worldPos` would also work, but `touchPosition` ties the value to the touch it comes from, which is what a reader of this handler needs.

The variable is local and used only in the raycast call. Renaming it touches just those two spots and nothing outside this method. The type, the conversion and the hit condition all stay as they are. No test is needed beyond confirming that a single tap ending on the cloud still opens SoundCloud.